Some builds need `TextProperties` as an immutable value type: text, font, font size and font style, all set once through a constructor. The normal build must keep using the existing `TextProperties` class unchanged, and the two must never clash in the same namespace.

The namespace already gets its `TextProperties` type from the class in TextProperties.cs, so this file cannot declare another `TextProperties` unconditionally. That would be a duplicate type definition. I am wrapping a read-only struct in a `TEXT_PROPERTIES_STRUCT` conditional at the end of the namespace. The default build stays exactly as it is, and the struct is only compiled when someone opts in. I am not renaming the struct, because callers expect the `TextProperties` name and members: `Text`, `Font`, `FontSize`, `FontStyle`.

The struct has get-only auto-properties set in a four-argument constructor. A default-constructed instance gives null strings and a zero size, which callers have to tolerate. Defining the symbol while the class file is still compiled would still collide, so that build probably also needs TextProperties.cs excluded. That still needs a look. A test should confirm that the default build sees only the class, and that with the symbol defined the constructor stores each of the four values unchanged.